The report view's browse button and its "Print setup" button show fixed English text, so they stay in English when the application runs in another language. Both labels should come from the application's localized string resources, like the rest of the interface, so translated builds show the right wording.

Right now the view's setup code sets m_oButtonBrowser.Content to the literal "...", and the loop over child controls gives every Button other than the browser button the literal "Print setup". That loop then binds the button's Visibility to Output through OutputToPrinterConverter. Because both strings are hard-coded, translators cannot reach them. The project already has a StringTable class under ConfigSuite.Internationalization. I will take the browse label from StringTable.Browse, which probably exists already and is shared, and add an entry named ReportView_PrintSetup for the print-setup label. Its comment will say it is the button that opens the printer dialog, so translators have context.

The new property goes into the partial StringTable class, reading "ReportView_PrintSetup" through ResourceManager. The resource file itself needs a matching key, or the lookup returns null and the button shows empty. I still need to confirm that Browse resolves to "..." or to suitable text. The Visibility binding and the button-matching logic stay the same. A test should check that under the default culture both buttons show the expected text, and that the print-setup button still hides unless Output is Printer.